Several entity behaviours that sit between systems are unreliable and need to hold up. A burn applied by two different owners should still count as present on the enemy after the shorter one ends. A lower-priority movement pattern override should wait behind a higher one and take over when that one is removed. A second transmute with a different material should actually apply its own material. A friction-lifting movement modifier requested mid-way through another should give friction and deceleration back when it ends. Removing an enemy's visual and then restoring it should leave a live visual. Each case needs a headless test.

All five cases involve state shared by several requests on one entity: effect group instances from different owners, a stack of movement pattern overrides, keyword parameters, temporary movement modifiers, and visual overrides. Each fails the same way. The second request overwrites or throws away what the first one set up, or the end of one request undoes state that another request still needs. I still have to trace each path in the effect handler, the data sheet instance, the character controller and the visual component to be sure where it goes wrong. Wherever the fixes end up, this test class has to state the expected behaviour in terms of the public surface.

For the burn, I apply the same group twice with different owners, m_player with a 0.5 second duration override and m_enemy with the default, then run 60 frames. After that exactly one instance of that group should remain in liActiveEffectGroupInstances, and bHasEffectGroup should still return true. If the lookup is keyed on the group alone, the shorter instance's removal probably clears the flag while the other owner's instance is still running. The test checks both the instance list and the query so that they cannot drift apart.

For movement overrides I add "Immobilized" at priority 10 and "Hastened" at priority 2. The data sheet's MovementPattern must stay on the higher one after the lower one is added, and must switch to Hastened once the priority-10 override is removed. That covers both halves: adding a lower override does not replace the active one, and removing the active one falls back to the queued one and not to the base pattern.

For transmute I build two keyword effect groups that share one TransmuteKeyword asset and carry different EntityMaterialData parameters, Stone and Metal. A second group granting a keyword the entity already has probably gets treated as redundant, so its parameter is never applied or it throws. The test applies Stone, runs a frame and checks MaterialData, then applies Metal and expects Metal. It also asserts m_liLoggedExceptions is empty, because an exception here would be the likely symptom.

For the movement modifier I call SetTemporaryMovementModifier(1f, false), run 10 frames, then call it again with friction disabled. bDisableFriction must be true immediately. After 120 frames both bDisableFriction and bDisableDeceleration must be false again. The edge case is the second request arriving while the first is still recovering speed. Its own restore step can get skipped, which leaves friction permanently off.

For visuals, OverrideVisual(null, false) stands in for mimicking a data sheet that has no visual, and after two frames Visuals must be null. Reverting with the entity's own VisualDataSO must produce a visual whose GameObject is active in the hierarchy, with no logged exceptions. The risk is that the revert reuses a destroyed or deactivated visual. The new tests need the EntityMovement namespace imported for EntityMovementPattern. They also rely on HeadlessWorld helpers for damage-over-time groups, keyword groups and movement patterns, and any of those that are missing have to be added there.